The DDR4 thermistor check in the hardware monitor's memory code no longer builds against the updated shared hardware libraries, where memory type conversion and several enums were renamed. It should compile again and still report a thermistor only for DDR4 modules.

Right now the check starts with Exist set to false. It converts WmiPhysicalMemory.Instance.MemoryType through WmiPhysicalMemory.To and compares the result with MemoryDeviceTypes.MemoryDeviceTypeDdr4, setting Exist to true only on a match. The shared libraries now name that member DDR4. The SMBIOS-to-device-type mapping belongs to MemoryDeviceConverter, which is internal, so this project can't reach it. I could keep a private copy of the mapping on the WMI wrapper, but two tables would drift apart. So I'll make MemoryDeviceConverter public, call its To, and compare against DDR4.

Its doc comment says types without a case, including DDR3, map to Reserved. Those should leave Exist false, the same as before. The rename also affects other callers. The GPU temperature mapping now uses GPU_Temperature and the Temperature sensor type. The fan-control generations become Second and Third. Graphics detection becomes NotExist, Scan and Exist, FanSpeedType.RPM, and the PMIC ReadTemperature call takes an out argument. A test should confirm that a DDR4 SMBIOS type sets Exist and that DDR3 or an unknown type does not.